The pages that show the office temperature, light and AC state treat the reading's timestamp and the API payload loosely. Every place that checks whether a device is fresh, or caches the reading time, re-parses `temperatureCurrentTime` from text, and the API data is reached through `dynamic` with redundant casts. This hides type mistakes until runtime and ties date handling to the current culture. I want the reading time to arrive as a real date-time on the model, and the payload mapped through a typed call. Freshness checks, cached `TempDate` values and the "Device is off" behaviour should stay as they are.

Right now each consumer calls `Convert.ToDateTime(commonModel.temperatureCurrentTime)`. It does this in the threshold refresh, in the AC toggle's freshness check, when caching `ThresholdValue.TempDate`, and in the light toggler page. So the field is a string parsed with the current culture every time it is compared against `DateTime.Now.AddHours(-1)`. The API mapping goes through `dynObj.ApiData.ToObject<CommonModel>()` with an explicit `(CommonModel)` cast, and in other places through `((dynamic)...ApiData)`. That means the compiler checks none of it. The model probably now declares `temperatureCurrentTime` as a date-time and `ApiData` as a JSON token type, so those conversions and casts are dead weight.

I'd rather type the data once at the point of deserialization than keep a parse at every call site. A parse per site could disagree between pages and would fail silently into the catch blocks. So I assign `commonModel.temperatureCurrentTime` directly to `TempDate`, compare it directly in the freshness checks, and call `ToObject<CommonModel>()` / `ToObject<LightModel>()` without `dynamic`. The unused `e` in the catch clauses in the sibling page goes too. The light toggler page and the light-model fetch need the same treatment, or they won't compile against the typed model.

The edge case to check is a missing timestamp. `Convert.ToDateTime` of a null string gives `DateTime.MinValue`, which counts as older than one hour and marks the device off. A non-nullable field that is missing from the JSON deserializes to the same default, so behaviour holds. If the field ends up nullable, though, the comparison returns false and a stale device would look on, so I need to confirm the declared type. A test should deserialize sample payloads and pin down three things: a timestamp more than an hour old disables the button, a recent one enables it, and an absent one is treated as off.